When a movement is saved and assigned to a debt, the debt payment and the record linking the movement to that debt are written in two separate steps from the movements form. If the second step is missed or fails, the debt shows as paid but no movement is linked to it, and every caller has to remember both steps. Recording a payment for a movement should also record the link, as one operation, whichever screen triggers it. The code that reads the link back should also be easy to follow.

Right now btnGuardar_Click in FormMovimientos calls DeudaService.RegistrarPago with the debt id and the amount. If that succeeds, it calls MovimientoDeudaService.ActualizarOCrear with the real movement id. So the link depends on the form making a second call. Any other caller that registers a debt payment for a movement, such as another front end, would have to copy that sequence exactly. I want RegistrarPago to take the movement id and write or update the link itself, so the payment and its link are always stored together. The form then only checks pagoDeudaRes.Exitoso and shows the warning on failure. The comment above the call still holds: no link if the payment fails, and the movement stays saved.

The result of ObtenerPorMovimiento is currently read as Item1 and Item2, and a comment has to explain which is the debt and which is the amount. I'll give those values the names IdDeuda and ImporteAplicado. Then the preselection of cmbDeuda and the aportacionPrevia calculation read directly, and the comment refers to those names.

The important edge case is editing a movement that is already linked. The old code updated the link through ActualizarOCrear and used aportacionPrevia to allow for the amount already applied. RegistrarPago now has to keep that update-or-create behaviour and must not leave a duplicate link for the same movement. It also needs a look at how it adjusts the pending amount when the movement had already paid something. Tests should check three things: a new payment creates a link with the movement id and amount, re-saving the same movement updates the existing link rather than adding another, and a failed payment leaves no link.